The test for a garb star that lacks gold currently gets its low-money player by rewriting the shared `get_user` reply file on disk. That can leak into other tests that read the same replies. The test should set up its own low-money player without touching shared fixtures.

Right now `A_garb_star_short_of_gold_opens_the_golds_get_way` takes the replies directory from `TestGame.Replies()` and builds the path to `sgame/role/get_user.txt`. It then overwrites that file in place, swapping the ` 10000,          % 4 money` amount for ` 1000,           % 4 money`, and passes the directory to `Garb`. Whether that directory is per-test or shared still needs a look. If it is shared, or the file is never restored, every later test sees a player with 1000 money, and results then depend on the order tests run in.

`ActivityTests` probably already has helpers for this: `Replies` takes a route plus content, and `Changed` applies the text substitution to the stock reply. I plan to use them so the override stays in memory and only this test sees it. That is better than adding a save-and-restore step here. The search string must keep the same spacing, or `Changed` will quietly match nothing. The test should still confirm that the star view appears with "Raise Star" and that clicking leads to the gold-get path. No other file needs to change.